When the "suppress certificate errors" user setting is on, the add-in's choice to trust any server certificate should apply only to the add-in's own calls to the Velrilix service. Today, turning it on changes certificate handling for everything else running in the same Excel process, and the change stays in place even if the setting is later turned off. Plain HTTP calls to service endpoints should honour the setting too.

Right now the service constructor, when UserSettings.SuppressCertificateErrors is true, attaches AcceptAllCertificates to ServicePointManager.ServerCertificateValidationCallback. The detach-then-attach pair avoids stacking duplicates, but the handler is process-wide: other add-ins and unrelated HttpWebRequests in Excel inherit it. Nothing ever detaches it, so it outlives the setting being switched off. The check also happens only at construction, not for each call. I'll remove the global registration and instead set ServerCertificateValidationCallback on the individual HttpWebRequest in GetWebRequest, next to where the cookie container is assigned. The setting is then read for every request, so toggling it takes effect right away.

The helper that builds raw HttpWebRequests for REST-style endpoints relies on the global hook today, so it needs the same per-request assignment. To share the same delegate rather than copying the lambda, I'll widen AcceptAllCertificates from private to internal. A test should turn the setting on, make a real service call such as GetVersionInfo, confirm it returns data, and assert that ServicePointManager.ServerCertificateValidationCallback is still null. It must reset the setting in a finally block so other tests aren't affected.